Setting the BMA280 operation mode can wrongly report success when the command fails to transmit or the board never replies. The check compares against a stale mode value. A failed send or a timed-out wait should be reported as "Setting of Operation Mode Failed".

Right now the set-mode routine raises S_BMA280GetMode.b_CommandSent, transmits, and then waits until the reply clears that flag or the poll count runs out. Afterwards it checks only that STMode equals (byte)e_OpMode. If M_TransmitCommandToBoard returns false, or the wait times out, STMode still holds whatever an earlier read left there. When that matches the requested mode, no error is shown. I'll make the failure check also fail on !flag or on S_BMA280GetMode.b_TimeOut.

The timeout flag and V_TimeOutCounter_byte both persist in the shared S_BMA280GetMode state. A timeout from an earlier call would therefore make every later call look failed, so I reset both right before raising b_CommandSent. I'm not fully sure where b_TimeOut gets set, probably in the wait loop or a timer, and that needs a look. A test should cover three cases. A failed transmit with a matching stale STMode must show the failure message. A timeout after an earlier successful call must do the same. A success following an earlier timeout must not.